In the SCI converter's binary-expression typing and literal-kind selection, several branches compare expression kinds and type kinds against bare numbers: 116, 120, 121, 406, 414 and 209. Everywhere else the code uses the named fields on AptExpression_Fields and AptType_Fields. The magic numbers make the Delphi division rule, the shift-count casting rule and the char/date literal mapping hard to read and easy to break silently if the numbering ever changes. I want these checks written against the existing named kinds, with no change in behaviour.

Around the division and arithmetic typing code, the converter decides whether an expression is a Delphi division with `kind == 116` and the Delphi language check. When it is, it forces the result type to Double, as the comment explains. In the shift handling, for the U1/char left operand with an integer right operand and again in the I4 branch, `kind == 120 || kind == 121` casts the shift count to the left operand's type. The switch cases also use `406` next to `AptType_Fields.U1`. In the literal-kind mapping, `406` maps to CHARACTER_LITERAL and `414` maps to kind `209`. The surrounding cases all use symbolic names like AptType_Fields.I2, BOOLEAN and POINTER. So these numbers are a holdover, not a deliberate choice.

The fix is to replace each number with the named constant it stands for. From context, 116 is the division expression, which the comment ties to Delphi's "/" semantics. 120 and 121 are the shift-left and shift-right expressions, per the comment about SIDL_SHL/SIDL_SHR. 406 is the char type, since it sits next to U1 and maps to a character literal. 414 is the date type, and 209 is the date literal expression. Before substituting, I still need to confirm in AptExpression_Fields and AptType_Fields that DIV_EXPRESSION, SL_EXPRESSION, SR_EXPRESSION, CHAR_TYPE, DATE_TYPE and DATE_LITERAL_EXPRESSION exist and equal exactly those values. If any of them differs, the substitution would quietly change behaviour. I could add new local constants instead, but reusing the shared field classes keeps a single source of truth.

For edge cases: C# switch labels must be compile-time constants. The fields are probably `const int`, because the existing case labels already use them. The new labels must also not collide with other labels in the same switch, and a duplicate-case compile error would reveal it if CHAR_TYPE were accidentally equal to something already listed, such as U1. The char case label appears in three switches, and I should replace every occurrence so none is left as a number.

No other files need to change. The useful tests are behavioural pins. A Delphi division of integers should still yield Double with both operands cast. A shift of an I4 or char value should still cast the count to the left type. A char-typed constant should still become a character literal, and a date-typed constant should become a date literal expression.